Some project interfaces still use the all-caps prefix, such as IFOGRelationship, IFOGResultReport and IFOGResultLayerInfo, while others already use IFogField and IFogStructure. Rename them to the Fog casing so the interface naming is consistent across the codebase and easier to search and extend.

In this file the conversion from a field to its description walks field.Destinations.Values. Each value is a list of IFOGRelationship. The helper ToDescription takes a single IFOGRelationship, returns null handling first, and builds a RelationshipDescription from it. Once the interface is renamed, none of this compiles until the type names follow. The logic stays exactly as it is: only the values are flattened, the keys are dropped, and the null check in ToDescription is untouched. I'm keeping the concrete classes FOGRelationship and FOGField under their current names, because the rename covers the interfaces only.

The other places have to move at the same time. That means FOGField's m_destinations and its Origin and Destinations properties, the destination-building loops, FOGRelationship.Clone, the report manager and its region names, and the result layer collection. Behaviour does not change, so a clean build and the existing structure round-trip tests should be enough. Any reflection or serialized type names using the old identifiers still need a look.